When the main window closes, the encode log file (encode.log) is never closed. Buffered log output can be lost, and the file can stay locked until the process exits. Closing the form should leave encode.log complete, flushed and released, in the same way GUI.ini already is.

Right now MainForm_FormClosing rebuilds the queue list, saves the waiting jobs, and writes GUI.ini: four panel states as "Open" or "Closed" (one of them from otherFrame.Height > 14), then strWarn. It closes that writer and returns. The log writer, lWrite, is left open. It is probably a StreamWriter opened on encode.log earlier in the form's life. Without Close, anything still in its buffer may never reach disk, so the last log lines can go missing at shutdown.

The fix is to close lWrite at the end of the handler, after the GUI.ini writer is closed, so nothing logged during shutdown is lost. I still need to check that lWrite is always assigned before the form can close. If it can be Nothing, the call needs a guard. I should also check that nothing writes to lWrite after FormClosing, such as a worker thread. I will update the summary comment to say the handler also closes encode.log. A test should close the form and then confirm that encode.log holds the last logged line and can be opened for writing.